When a grid is reloaded with data merging on and a WHERE filter set, the merged rows appear without the filter, so rows the filter should hide are visible. After a filtered merge, the grid should show the merged first table with only the rows matching input_WHERE.

Once a DataSource exists and input_WithDataMerge is on, LoadGrid merges the incoming tables into the bound DataSet and calls AcceptChanges on each one. In the filtered branch, it then only calls Rows.Refresh with RefreshDisplay. That repaints rows that are already bound. The grid is never rebound, so input_WHERE is not applied to the merged result. The bound DataSet still holds every row of an unfiltered load, and that is what the grid keeps showing.

Refreshing the display cannot fix this, because nothing in the binding carries the filter. Instead, I rebind after the merge. I set DataSource to a new DataView over the merged table, matched by dataView1.Table.TableName, with input_WHERE as the row filter, no sort, and CurrentRows. This mirrors how the first filtered load builds its view. I keep the refresh call after the rebind. The unmerged path and the null input_DataSet path stay as they are. Casting DataSource to DataSet in later merges now meets a DataView, and that still needs a look. A test should merge new rows into a filtered grid and check that only rows matching input_WHERE, new and old, are displayed.